The centerline polyline conversions between SyneLin geometric polylines and CssData polylines can only be called as static methods on the converter class. Callers converting section outlines want to write `polyline.ToCssPolyline()` and `polyline.ToGeometricItems()` directly on the value, so these conversions should be available as extension methods.

Today `CenterlinePolylineConverter` is a static class with two plain static methods. `ToCssPolyline` takes a `SyneLin.GeometricItems.Polyline` and builds a `CssData.Shapes.Polyline` from a start point and segments. `ToGeometricItems` goes the other way and says in a comment that an empty polyline gives an empty result. Code that converts section regions reads better when it calls the conversion on the value, and probably some caller is written that way now. Because the class is already static and non-generic, adding `this` to each first parameter is enough to make them extensions. I prefer this over a new wrapper class because it keeps one place for the logic and leaves existing static calls working unchanged.

Callers must import `PrideZa.LibItemsInProjectEditor.Conversion` to see the extensions. I still need to check for another `ToCssPolyline` or `ToGeometricItems` extension on the same types in an imported namespace, which would make calls ambiguous. A test should call both methods as extensions, including on an empty polyline, and compare the results with the static calls.